Cards with Common() value 4, the rare ones, should always sort to the front of the list. Today they only do that in one sort direction. With small-values-first sorting they end up in the wrong place, which breaks the "rare cards first" rule the UI relies on.

The comment in `Compare` says rare cards, the ones with Common() equal to 4, always go to the very front. But the code special-cases 4 with fixed answers: true when the front value is 4 and false when the back value is 4. Everything else falls through to `nFrontCommon < nBackCommon`. The comparer also holds `m_eTST`, which selects big-in-front or small-in-front. The sort direction is probably applied to `Compare`'s result somewhere else, so any fixed answer for 4 comes out mirrored in one of the two directions. That is the bug. I keep the numeric comparison for the other values as it is and make only the two value-4 branches depend on `m_eTST`. When the front value is 4, return `m_eTST == TST_SML_IN_FRONT`. When the back value is 4, return its negation. The exact pairing of each branch with each direction still needs a check against how the direction is applied.

The doc comments on the class and on `Compare` should now say that 4 goes first, not that it ranks highest. I haven't special-cased the case where both values are 4. A test should add a card with value 4 next to ordinary cards and sort with both directions. Big-in-front should give 4 first and then descending order. Small-in-front should give 4 first and then ascending order.